MDX queries that write the WITH or SET keywords, or AS, in lowercase or mixed case are not split correctly. The clauses and named set names come out wrong. MDX keywords are case-insensitive, so the parser should accept any casing just as the server does.

WithSplitter upper-cases the query but searches for the token exactly as the caller passed it. That only works when the caller happens to pass an upper-case token. NamedSetSplitter searches the raw query for "SET" and " AS" without any case folding. A query such as "with set [X] as ..." therefore gets an IndexOf of -1. The begin and end offsets then point at the wrong place, or the Substring that follows probably throws. The fix is to compare on an upper-cased copy while still slicing the original string. Because ToUpper here does not change string length, the offsets line up and the name or clause keeps its original case. I could switch to IndexOf with StringComparison.OrdinalIgnoreCase, but the neighbouring code already uses the ToUpper pattern, so I'll stay consistent with it.

Other callers of these splitters, and sibling splitters elsewhere, probably share the same assumption and need a look. Tests should feed lowercase and mixed-case WITH, SET and AS and check that the extracted name and clause text are identical to the upper-case query's.